When the story board skips from Picture5 to the last picture, it asks for an animation named "Picture6", but that picture is called "Picture6_City". The final scene therefore never shows. Skipping into picture 6 should load that picture so players can reach the end of the story board.

Right now the skip handler destroys the current animation's root. It then loads the next one by casting currentPic + 1 back to a PictureState and calling ToString on it. That relies on each enum name matching a loadable picture. Value 6 has several names, and the picture that actually exists is "Picture6_City", so the plain enum name for 6 fails to load. I could rename the enum member, but other code probably compares against PictureState.Picture6; for example, the controller checks myPic against Picture6 to unload the earlier models. So I'll keep the enum as it is. When the next picture is Picture6, I map it explicitly to "Picture6_City" and leave every other step on the ToString rule. I'll also update the comment.

A test should skip through every picture in order. After skipping into picture 6, it should find a "Picture6_City" child under the board. It should check that the earlier pictures' models such as "5_Pirates" are let go while "1_City" stays active. Finally, it should check that the exit button then opens the register form.